The filter dialog's code no longer builds against the current libraries. It compares the connection type against an enum member that no longer exists under that name. It also pulls its "no data" message and the "all" label from a glossary resource class at a namespace that has moved. I want it to compile again and behave as before. The connection code row should show, and the last connection code should be restored, for the same connection type as today. Lookups of an unknown connection, source or characteristic code should still show the glossary's no-data message, and the stage list should still start with the "all" entry.

Today the dialog uses `ieTipoCnn == Tools.UiBrDc.eTipoCnn.ADO` in two places. One is the `ivblnVerGCnn` getter, which drives the visibility of the connection row. The other is the block that reads `gicFiltroDalvedor_ivcodGCnn` from `StorageHelper` to restore the last connection code. The comment on that block states that it uses the same condition as `ivblnVerGCnn`. Separately, three lookup handlers call `CyladorMessageBox.Show(Tools.Ui.Resources.GlosarioToolsUi.gifGSel_SinDatos)` when `VGCnns`, `VFuens` or `VCaras` return null for the typed code. The stage combo is filled with `"* " + ...UiBr_Todos + " *"` followed by the stages.

The cause is a rename in the referenced libraries. The same pass renames other members elsewhere in this project. `conPedreGen` becomes `Padre`, `AceptandoPassword` becomes `UsuaAutenticado`, `Solo_Consulta` becomes `NoInicializada`, and the embedded data-type names change too. Here the connection-type member I need is `Padre`. The glossary class `GlosarioToolsUi` is now reached through `Selriro.ZalsaVik.Resources`. Nothing in the logic is wrong; only the names have drifted.

I could hide the resource move behind a using alias at the top of the file. Instead I'll write the fully qualified `Selriro.ZalsaVik.Resources.GlosarioToolsUi` at the four call sites. That is the same style the file already uses for these references, and it avoids an alias that could clash with the `Tools` prefix still used for `Tools.UiBrDc.eTipoCnn`. That prefix stays as it is; I only change the member name. What matters most is that the restore block and `ivblnVerGCnn` are switched together to `Padre`. If they diverge, the dialog would restore a connection code into a row the user cannot see, or show the row without restoring it. The nearby comment still speaks of "ADO connections", so I should reword it to match. I should also check that `Padre` is really the member that corresponds to the old ADO case, not just a name that compiles.

A test should pin down four things. With `ieTipoCnn` set to `Padre`, `ivblnVerGCnn` is true and a stored connection code is loaded into the field. With any other type, the row is hidden and nothing is restored. Entering an unknown code in each of the three lookups shows the no-data glossary message and clears the matching name label. The first stage list entry is the starred "all" label from the relocated glossary.